The hook event accessors for Steamworks.Data types, such as Socket.Close and Socket.ToString, are cluttered with redundant casts. Every add and remove handler wraps the hook delegate in an explicit cast to System.Delegate. Some related accessors also cast the looked-up method to MethodBase twice in a row. This makes the code noisy and harder to review. It should read cleanly and still register and unregister the same hooks on the same methods.

In this file, each add and remove accessor for hook_Close and hook_ToString on Steamworks.Data.Socket calls HookEndpointManager.Add<T> or Remove<T>. It passes the MethodInfo from GetMethod and then value cast to System.Delegate. The value is already a delegate of a hook type, so an implicit conversion to Delegate exists and the cast adds nothing. Dropping it should leave the same overload selected with the same arguments. I'll want to confirm that no overload taking a more specific delegate type would now become the better match. The generic argument is still given explicitly, so I expect the binding to stay the same.

The same cleanup runs across the sibling files: NetDebugFunc, NetPingLocation, and the NetMsg On and IL classes. In the NetMsg classes I also remove the doubled MethodBase cast, since GetMethod already returns a MethodInfo. I'm leaving the GetMethod lookups as they are: names, binding flags and parameter type arrays, including the empty array that picks parameterless Close and ToString. Changing any of them would point hooks at different methods. A test should subscribe and unsubscribe a hook on Socket.Close and Socket.ToString and check that the hook runs while attached and stops after removal. That relies on passing the same delegate instance in both calls. Beyond that, a clean compile with unchanged overload resolution is the main thing to confirm.